Cloning a product property loses text value refinements that should be kept, and leaves stale ones when there are none to copy. After text values change, the cached string forms of the values still show old content. Clones and displayed values should match current data.

When cloning into `ap`, `clonedvals` starts with the target's existing refinement keys. Each refinement in `ProductPropertyTextValueRefinements` is copied onto its match and its key is removed from `clonedvals`. The sweep that deletes leftover keys from `ap.ProductPropertyTextValueRefinements` sits inside that per-item loop. So after the first item it deletes target entries that later iterations would still have matched. If the loop never runs, the sweep never runs and stale entries survive. I am moving the sweep after the loop so it deletes only the keys left unmatched once every source item has been processed. A test should clone a property with several text values onto one that already holds those values plus an extra one, and check that the matched values remain and only the extra one is gone.

Separately, the code that edits text value refinements never resets the cached `_strValues` and `_strValuesWithLabel`. Stale strings are then returned. I am clearing `_strValues` in the branch that removes refinements, and `_strValuesWithLabel` at the end of the update. A test should read the string form, change the values, and expect the new text. Whether the other branch of that update also needs `_strValues` cleared still needs a look.